Picking a sort option in the library, from the picker or by clicking a column header, reorders the list, but the direction stays wherever it was last set. The arrow in an option's label can promise one direction while the list shows the other. Choosing an option should also apply the direction its label names, so what users see matches what they picked.

At present OnSortOptionChanged only triggers the search debounce, so SortDescending keeps its old value whatever the label says. SortOptionItem holds just a label and a SortOption value, so the view model has nowhere to read a direction from. I'll give the record a Descending flag, documented as the direction the label's arrow names. When the options are built from columns that declare a SortBy, I'll fill the flag from the column's SortNaturallyDescending. That column property probably has to be added with the other files, so it still needs a look.

In the change handler I'll find the item whose Value matches and set SortDescending from its flag. If no item matches, it keeps the current value. Setting SortDescending fires its own handler and debounces again, which should merge into one reload. A test should check that choosing an option whose label names descending sets SortDescending true, and that choosing an ascending one sets it false. It should also check that a value missing from AvailableSortOptions leaves the direction alone.